Several local variables and parameters in the tool-assignment code have names that say the wrong thing, which makes the geometry code hard to read and review. A modeler object is called a "model", a list of edges is called "faces", the curve built in the arc helper is called a "line", the faces next to an edge go by sketch-like abbreviations, and the tool-shape attribute parameter is called a "name". These names should describe what each variable actually holds, so the code reads correctly and future fixes are less error-prone. Behaviour must not change in any way.

The tool-body code threads a SolidWorks `Modeler` through `CreateToolBody`, `CreateDefaultTool`, `CreateArc` and `CreatLine`, but everywhere it is called `swModel`. In SolidWorks add-in code, `swModel` almost always means a `ModelDoc2`. Anyone reading `swModel.CreatePlanarSurface2` or `swModel.CreateLine` could think a document is being touched, when it is really the modeler building temporary geometry. I want the local in `CreateToolBody` and the parameter in the three helpers to be `swModeler`, so the type and the name agree.

The same kind of mismatch appears in other places. In `CreateArc` the result of `swModeler.CreateArc` is stored in `lineCurve`, probably copied from `CreatLine`. It is then trimmed with `CreateTrimmedCurve2` and returned. Calling it `arcCurve` fits both the helper and the callers that already use `arcCurve` for its result. In the method around line 2336, `face.GetEdges()` is assigned to `facesArr`, and its length goes into `faceCount`, even though each element is cast to `Edge`. The sibling loops already call these `edgeArray` and `edgecount`, so I am matching that shape with `edgeArray` and `edgeCount`. In the feature loop that reads the "SPToolShape" parameter, `targetAttrName` holds the shape parameter, not a name, so `targetAttrShape` says better what it carries.

The biggest readability cost is the adjacent-face loop, which appears in four methods. Each calls `edge.GetTwoAdjacentFaces2()` and stores the result in `skSur`. It walks that array with `skSurface` and `skfeat`, and compares `assembletype` against "FormToolInstance" and sometimes "HoleWzd". None of these have anything to do with sketches, surfaces or assemblies. They are the two faces sharing an edge, the feature that owns each face, and that feature's type name. I am renaming them consistently to `adjFaces`, `adjFace`, `adjFeat` and `adjFeatType` in all four copies, so the copies read the same and later fixes can be applied to each without relearning the names.

I considered pulling the repeated adjacent-face loop into a shared helper, since the code clearly suggests it. But the four copies differ in what they do on a match. One reads the normal and keeps overwriting, one returns the first non-forming face, one adds non-forming faces to a list, and one adds forming or hole faces to a list. The condition also differs: one copy checks only "FormToolInstance". A helper would need callbacks or flags and would mix a naming cleanup with a structural change. Keeping this purely a rename means nothing about the control flow can shift.

Because it is only renaming, the edge cases are about scope. Every rename is local to a method or is a private method's parameter, so no public signature changes and no other file needs updating. The `_iSwApp.GetModeler()` call, the cast, the null checks, the `CreateTrimmedSheet4` calls, the null separator in the curve list and the string comparisons all stay exactly as they are. I need to make sure each renamed identifier is replaced everywhere inside its scope, including the multi-line `CreateArc` calls, and that no new name shadows an existing field. I should also check that `arcCurve` in `CreateDefaultTool` and `edgeArray` in the other methods stay in separate scopes from the new locals.

For verification, the main check is that the project compiles with no leftover reference to the old names. A test would pin down that `CreateToolBody` still returns a body for a normal outline and still falls back to the default tool when the outline yields no sheet. It should also pin down that the face-collection methods return the same faces for a part with form-tool and hole features as they did before the rename.